In Locked_4WD mode, the requested balance value is set up with a different setting than it should have. This probably makes the balance percentage show a decimal place it should not. Every place that sets up the balance for Locked_4WD should use the same corrected setting, so the balance screen reads and steps consistently wherever the mode is entered.

When the transmission type is Locked_4WD, this code rebuilds SYS_Data.CMS.requestedBalance as a percent SYS_Unit. It keeps the current BaseValue, takes its limits from SYS_Config.BalanceLoadMax and BalanceLoadMin, uses the small and large balance increments, and sets fine resolution. The fourth constructor argument is 1. That argument sits between the value and the max. It is probably the precision or number of decimal places, though I still need to check the SYS_Unit constructor to confirm. The fix is to pass 0 there. Changing how the unit formats itself instead would also affect every other percent unit, which is a wider change than this needs.

The same construction appears in two other places that reset the balance to 0 when entering Locked_4WD. All three sites have to change together, or the screens will disagree depending on which path set the balance. Here the value carried over from BaseValue stays as it is, and only this argument changes. A test should drive the screens with PC_TransmissionType set to Locked_4WD and check that the balance stays within the configured limits and steps by whole increments on every path that creates it.